When the battle menu scene is the active scene, the online content only lays the friend room's screens. It relies on the battle's content to have already laid the battle menu's UI prefab, and that is not guaranteed when the scene is entered through the online path. The menus can then come up incomplete. The friend room's own setup can also be skipped or clash with what the menu setup puts on the same prefab. I want the battle menu's general screens laid first and the friend room's content laid over them, so both are always present and nothing is added twice.

Today `LayOnlineContent` calls only `LayFriendMatchContent` when the active scene is `AppScene.BattleMenu`. That method loads the `BattleMenuUi` prefab from `BattleMenuSceneAssets` and ensures the `BattleMenuUi` and `BattleMenuBG` components exist. It returns early if `bg.BGList` is non-null and non-empty. Otherwise it fills `BGList` and `ColorOverList` with blank sprites and attaches `ButtonBase` to the top's friend-battle and converge-friend buttons. Its comment says the prefab is laid by the battle's content, so on this path the general menu content is assumed rather than guaranteed. I'll have `LayOnlineContent` lay the menu content itself, first, and then the friend room's content.

Once the menu content runs first, `LayFriendMatchContent` has to fit around it. The menu content probably already builds the top screen's buttons, including the two friend ones. Adding `ButtonBase` again would leave duplicate components, so I'm dropping that loop and leaving those buttons to the menu content. That still needs a check. The early-return guard also has to change. The menu content most likely leaves `BGList` as an array whose slots are still empty, and the length test would then skip all the friend content, passcode input included. Testing `BGList[0] != null` instead tells "already filled with sprites" apart from "sized but unfilled". The catch is that this now throws if `BGList` is null or empty. That is only safe if the menu content always allocates it first, which I need to confirm.

A test should lay the content with the battle menu scene active and then check three things. `BGList` and `ColorOverList` should hold sprites. Each of the two friend buttons on the top prefab should carry exactly one `ButtonBase` with the right `ButtonID`. The passcode input component should be present. Laying a second time should change nothing.